The stadium and transfer alert badges can be recorded more than once while alerts are processed. When the tutorial conditions are met, the stadium or transfer alert is added again on each pass through the alert items, even if it is already in the current alert list. This produces duplicate entries in both the alert list and its integer codes, which probably causes badges to be counted or shown wrongly. Each of these alerts should appear at most once, whether the trigger is the server value or tutorial progress.

Inside the loop over alert items, the stadium check is an OR of two halves. The first half requires the key to be "stadium", the value to be 1, and AlertType.Stadium to be absent from currentAlerts. The second half depends only on TutorialProgress: TRANSFER_AFTER_TUT_DONE_SHOW_ALERT and TRANSFER_AFTER_TUT_DONE_COMPLETED are done and STADIUM_AFTER_TRANSFER_TWO_DONE is not. That half ignores the key and never checks currentAlerts. So during that tutorial window it is true for every item in the loop, and AlertType.Stadium and the code 5 get added once per item. The transfer check has the same flaw. Its tutorial half, SHOW_ALERT done and COMPLETED not done, adds AlertType.Transfer and 13 on every iteration.

The fix is to move the "not already in currentAlerts" test out of the first half so it guards the whole condition. I could add a second containment check inside the tutorial half instead, but that repeats the check. Hoisting it states the real rule more directly: add the alert once, for either reason. Because the guard comes first, && also skips the tutorial lookups once the alert is present. The server-driven behaviour stays the same, since that half already required absence. The tutorial-driven behaviour changes from adding on every item to adding once. The parentheses have to wrap the OR correctly so the guard covers both halves.

A test should set up the tutorial state with several alert items and check that currentAlerts and currentAlertsInt each contain exactly one Stadium/5 entry, and likewise for Transfer/13. It should also check that "stadium"=1 or "transfer"=1 alongside the tutorial condition still yields one entry each.